The names in the Zoom timeline plugin's authentication code don't match what the values are. The credential helper is named for URL encoding, but it produces a Base64 "id:secret" string for a Basic header. The token endpoint's reply is stored in a variable called a "code response". The user lookup takes a parameter called "authorization" when it is really a bare access token. Anyone reading or debugging the OAuth flow gets misled. I want these names to say what each value is, with no change in behaviour.

The authentication class has two token paths. One exchanges an authorization code. The other, GetTokenFromRefreshTokenAsync, uses the stored refresh token. Both call GenerateUrlEncodedCredentials, which joins ZoomClientId and ZoomClientSecret with a colon, UTF-8 encodes the result and returns it through Convert.ToBase64String. Nothing in it URL-encodes. The comment above the first call already says the value is Base64 for a Basic authorization header, so the name contradicts both its own body and the comment beside it. The local urlEncodedCredentials carries the same wrong label into both token requests made through ExecuteWebRequestAsync.

The second misleading name is codeResponse. In the code-exchange path it holds the token endpoint's JSON, not a code. In the refresh path no code is involved at all. The value goes straight into a ZoomCredentialsDto, so it should be named for the token response. Last, GetUserAsync takes a parameter named authorization, but callers pass credentials.access_token. It is then handed to ExecuteWebRequestAsync as authorizationBearer, which probably adds the Bearer scheme itself. Calling it accessToken makes clear that the caller passes the raw token, not a full header value.

I'm choosing to rename rather than add comments explaining the mismatches. A comment on a misnamed method would go stale, and every call site would still read wrong. Renaming the method to GenerateBase64Credentials fixes the declaration and both callers in one step. The method is private, so nothing outside this class can depend on the old name. The same applies to GetUserAsync and to the locals, so the whole rename stays inside this class. I'll still search the project for GenerateUrlEncodedCredentials to be sure no other reference remains.

The behaviour has to stay exactly as it is. The token URLs, the redirect_uri interpolation, the one-hour validUntilUtc computed from DateTime.UtcNow, and the call to UpdateFromDto all stay as they are. The authorizationBearer named argument must keep its name, because it belongs to ExecuteWebRequestAsync's signature and not to this rename.

The same kind of misleading naming shows up elsewhere in the Zoom plugin, and I'll fix those in the same pass. The meeting fetcher's GetMeetingsInternal actually fetches live meetings. Its paging loops call the deserialized response object "meetings" and then read meetings.meetings. The wizard's ConnectionStatusVisible property is backed by a field named for test-connection visibility. The local redirect listener calls the raw error query value htmlError even though it gets HTML-encoded only later. As a check, the code-exchange and refresh flows should still send the same Basic header and the same Bearer token as before, and the existing authentication tests should pass without any changes.